The project's right-click menu in the workspace explorer has no way to start the debugger on that project. Users must go to the main menu or toolbar to debug it. The context menu should offer Debug for the project, right after the build commands.

This method builds the project context menu. It finds the build-order link through `menu.CommandLinks.IndexOf(CyPrjMgr.BuildOrderId.FullName, false)` and inserts the device selector command after it. Nothing here starts a debug session, so Debug is missing from the menu. I don't want a new command for this. The framework already has the project debug command under `CyPrjMgr.ProjectDebugId`, so I get it with `framework.GetCommand` and add a link to it. That keeps its enablement and handler the same as everywhere else. To place it, I look up the rebuild context command by `RebuildPrjContextCmdId.FullName` and insert one position after it, so Debug follows the build commands.

One edge case needs care. If the rebuild link is absent, `IndexOf` probably returns -1, and Debug would then land at index 0. That is acceptable but worth confirming. A test should open the project context menu and check two things: the Debug link comes right after the rebuild link, and it maps to the project debug command.